In TargetPanel's clearing loop, the local that holds each detached child is named `original`. Nothing in the loop copies anything, so "original" suggests a duplicate that doesn't exist and makes readers look for one. The name should plainly say it is a child of `target`, with behaviour left exactly as it is.

The loop walks `target.transform` children from the last index down to zero. For each one it takes the GameObject, sets its parent to null so it leaves the slot at once, and then destroys it: `DestroyImmediate` when `isEditor` is true, otherwise the deferred `Destroy`. The variable is called `original`, but no clone or copy appears anywhere in the loop. It is simply the child being removed, so I'll rename it to `child`. This matches the other naming cleanups in this pass, such as `iconGroup` and `targetElem`.

The change is a pure rename within one scope. The reverse iteration, the detach before destroy, the `target != null` guard and the editor/runtime branch all stay as they are, and so do the comments, which never name the variable. There is no new behaviour to test. A quick check that the panel still empties correctly in edit mode and at runtime is enough, and the rename can't leak outside the loop body.